The terminal's font-size setting does not seem to fully reach the grouped sections of this order form. Parts of the grouper panels, probably their captions, keep the default size while the rest of the form scales. The whole form should follow the chosen size, matching other forms, so the UI stays consistent and readable.

Right now the form calls TerminalForm.SetFontSize on nGrouper1, nGrouper2 and nGrouper3, and each argument is explicitly cast to Control. Overload resolution happens at compile time, so that cast pins each call to the general Control handling. Any more specific handling for grouper panels is skipped, even though the runtime objects are groupers. I want SetFontSize to deal with groupers properly, probably including their caption text. Doing that in one shared place beats patching fonts by hand in this form. It only helps if the call sites stop upcasting, so I drop the casts and let the compiler pick the most specific overload.

Other callers of SetFontSize that cast a grouper to Control still need a look, because they would quietly keep the old behaviour. I also need to make sure the call is not now ambiguous between overloads. A test should set a non-default font size, open this form, and check that the grouper captions and their child controls both use it.